The toy box holder checks the wrong object's width. Today it measures its own parent's body width, so it accepts or refuses objects without looking at them. It should accept only objects whose own body is narrower than the configured m_ObjectWidth, so that oversized toys are turned away.

Right now CanSnapOnlyObjectTest calls GetParentObject() on the holder itself and reads that parent's ObjectBottom body width. It then returns m_ObjectWidth < width. The snapper passed in is never looked at, so every object gets the same answer. The header comment repeats the same mistake. I'll read the width from snapper.GetParentObject() and turn the comparison around to width < m_ObjectWidth, so m_ObjectWidth acts as an upper limit on the incoming object.

The default also has to change. It starts at float.MaxValue, which made sense when it stood for "the parent has no bottom, so accept anything". With the new check that default would always reject an object that has no ObjectBottom. I'll start it at 0 instead, so such an object counts as narrow enough, and I'll update both comments to match. Tests should cover three cases: an object narrower than m_ObjectWidth snaps, an object wider than it is refused, and an object without ObjectBottom is accepted. Since the comparison is strict, an object exactly as wide as the limit is refused, and that is worth pinning down too.